The order data layer no longer builds against the current model. The access-level enum, the resource crediting unit type and the resource crediting status have new names in the model tables, but the code that creates main-shipment deductions and maintains automatic cost items on resource crediting units still uses the old names. Some using directives also appear to be unused. The goal is for this code to compile again against the model as it now stands, with deduction creation and status handling behaving exactly as before. Credit statuses are persisted as integers, so changing a value by accident would corrupt stored data.

Today this class refers to `RCT_ResourceCreditingType`, `RCS_ResourceCalculationStatus` and `ACL_AccessLevel.ACL_Write`. `CreateMainShipmentDeduction` returns null unless the original unit is of type `RCT_RCS1`. It stamps the new deduction as `RCT_RCS2_SHI_Deduction` with status `RCS2_Supplier`. The automatic cost logic checks four statuses: `RCS2_Supplier`, `RCS1_SupplierToBeCredited`, `RCS6_RemovedFromTotal` and `RCS8_AutomaticCost`. It acts only while the price item has no contractor invoice. When it creates a cost item it forces `RCS8_AutomaticCost`. When no item is kept it falls back to `RCS1_SupplierToBeCredited` or `RCS2_Supplier`, depending on the delivery's invoice status and `DEL_NotToBeCredited`. The logic is fine. The names it uses no longer match the model.

The cause is a naming cleanup in the model tables. The unit type is now `RCT_ResourceCreditingUnitType`. The status enum is consolidated under `RCS_ResourceCreditingStatus`. Access levels lose their `ACL_` prefix, so `ACL_Write` becomes `Write`. Sibling classes in the same namespace need the same edits, so this is part of one sweep. `DeliveryCorrection` moves to `RCT_ResourceCreditingUnitType.Correction`. The resource crediting unit class moves from `RCS_ResourceCreditingStatusType` to `RCS_ResourceCreditingStatus`. `Package` moves to `AOB_AccessObject.Order` and `ACL_AccessLevel.Delete`. Those files also drop stale using directives.

I could put back aliases or obsolete shim enums under the old names so callers keep compiling. I don't want to. Two parallel enums for the same persisted integers invite drift, and the model has already settled on one name. Updating each reference in place is mechanical, and the compiler finds every miss. The fully qualified `AOB` alias in this file stays as it is. I only touch the enum names, the `MethodAccess` attribute argument and the two `Cyritia.Main.Utility` usings.

The risk that matters is the integer values. Every status and type here is cast to int and compared against `RCU_RCS_Id` or `RCU_RCT_Id`, which come from the database. Behaviour is only preserved if each member under its new name keeps its old underlying value. That applies especially to `RCS_ResourceCreditingStatus`, which now appears to absorb members from what were separate status enums. I still need to check the enum definitions for that, and for whether any two members now collide on the same value. Otherwise a comparison could silently match the wrong status.

On the usings, `Cyritia.Main.Utility.Extensions` and `Cyritia.Main.Utility.Threading` are probably unused here. I'll drop them and let the build confirm that no extension method was being picked up from them. Extension methods are the one place where an unused-looking using can matter. The `DIS_DeliveryInvoiceStatus.DEL1_Open` reference keeps its name, so that branch is untouched.

Tests should pin down the persisted values rather than the names. `CreateMainShipmentDeduction` should yield null for a unit that is not `RCT_RCS1`, and null for a unit that is already a deduction. For an eligible unit it should produce a deduction carrying the deduction type and the supplier status, linked back to the original. For the cost-item path, a unit starting in `RCS2_Supplier` that gets an automatic item should end as `RCS8_AutomaticCost`. A unit already in `RCS8_AutomaticCost` should revert to the to-be-credited status when the delivery is open or not to be credited, and to the supplier status otherwise. An invoiced price item should leave the unit unchanged.